On a routing target, switching from a person to a reference group, or from a group to a person, leaves the target with neither set, so the user's choice is lost. Choosing one kind of target should replace the other and keep the new choice. Clearing one should leave the other alone.

The PersonID and ReferenceGroupID setters each store the new value, call MarkDirtyNotify, and then reset the other field to -1 whenever the other field is not -1. They do this even when the new value is itself -1. Suppose a person is set and the user picks a group. The group setter stores the group, then sets PersonID to -1. The person setter stores -1, sees the group is set, and resets ReferenceGroupID to -1. The chain stops only after both fields are -1. The reverse case ends the same way. The comment also says the group setter clears back only when a person is set, which does not match what the code does.

Adding a guard in only one setter would leave the other direction broken. So I make each setter reset the other field only when its own new value is not -1. Setting a real value still removes the other target, and setting -1 does nothing beyond that field, which ends the recursion. Clearing a field to -1 no longer touches the other one. I also correct the comment. Tests should check three things: person to group keeps the group and clears the person, group to person keeps the person and clears the group, and setting either field to -1 leaves the other unchanged.